The MathFcns helpers for finding the closest point on a line segment are misspelled as "GetCloset…". The typo makes the API harder to find and read. They should be spelled correctly, and every caller should be updated so the project still compiles.

MathFcns has two overloads of GetClosetPointOnALine. One takes an out-style ref Vector3 for the closest point, and the other returns only the float. Both compute from v = rightPoint - leftPoint and w = searchPt - leftPoint. The name is just a typo for "Closest". I want to fix it at the source rather than add correctly named wrappers next to the old ones. Keeping both names would double the public surface and leave the wrong spelling around for people to copy. The bodies and signatures stay exactly as they are, so behaviour does not change.

Because I'm renaming and not aliasing, every call site has to move too. LevelPathManager uses the name in GetPercentageBetweenPathPoints, in the position-based InterpolatePlane, and in the closest-point search loop, which uses the ref overload. Other scripts or editor tooling probably call the old name as well, so I'll search the whole project. A clean compile is the real test here. If any existing numeric tests cover these helpers, they should keep passing unchanged.